The monitoring collection code no longer matches the current client API: the catalog, cloud connector and snapshot-builder calls and the key properties it relies on have different names now, so the refresh routines do not build. Catalogs and cloud connectors must still load into the same dictionaries, with the same keys and error labels.

Today `RefreshCatalogs` calls `GetCatalogsAsync` on the lazy delivery client and keys the result by `Uuid`. `RefreshCloudConnectors` keys connectors by `Id`, and `RefreshLocationData` fills `Locations.CloudConnectors` through `snapshotBuilder.BuildCloudConnectorsAsync`. The client surface these depend on now has other names: `GetCatalogAsync` with a `UUID` property, a lowercase `id` on connectors, and `GetCloudConnectorsByNameAsync` on the snapshot builder. I am renaming the references rather than adding adapter wrappers, because the rest of the collection code, such as the sites, report and resource-location loads, is moving to the new names in the same way. Keeping one style avoids a translation layer that would only hide the mismatch.

I keep each method's behaviour as it is. Each `TraceError` label stays the same. Both refresh routines still write `Locations.CloudConnectors`, but the batch adds only one of them in any pass. Duplicate keys would still make the dictionary build fail. The callers that now register these methods in the batch need a look to make sure each is wired to the right condition. A test should check that catalogs end up keyed by their UUID and connectors by their id, and that a load failure is logged under "Catalogs" or "CloudConnectors".